Two problems need fixing. First, the leaderboard server address is fixed in the build, so testers and self-hosters cannot point the game at another server. It should be overridable through a `GAME_SERVER_URL` environment variable, and the current address should stay the default.

Second, the scripted references for Race, Class and Gender do not accept the value their own getter returns. Copying one of these values back, or passing an enum-style value, fails with a cast error instead of setting the player's choice. Plain integer indices must keep working.

`GameManager` holds the leaderboard address in `JOLURL` as a hardcoded string. The only way to use a different server is to rebuild. I want to read an environment variable first and fall back to the existing string. Because `JOLURL` is `static readonly`, it is read once when the type initializes. So a change to the variable only takes effect if it is set before launch, and a test has to set it before anything touches `GameManager`. I keep the existing literal as the default so current builds behave the same. Other places that build request URLs from `JOLURL` probably assume a trailing slash. That is worth a look, and I'll note the fallback next to the setting.

The `Ref.RefList` entries for 19, 20 and 26 are asymmetric. Their getters return `player.CE_Race`, `player.CE_Background` and `player.Gender`, which are probably `CustomEnum` instances. Their setters cast the incoming object straight to `int` before assigning `RaceIndex`, `BackgroundIndex` or `GenderIndex`. So any code that reads one of these refs and writes the result back passes a boxed `CustomEnum` to an unboxing cast, and that throws at runtime. Integer literals from scripts work today, so I must not break them.

One option is to change the getters to return the index. That would alter what every consumer of these refs sees, including labels or display code that probably relies on the enum form. Instead I'll make the setters tolerant. If the value is a `CustomEnum`, I take its `SelectedValue`. Otherwise I keep the `(int)v` cast. That accepts both shapes without touching read paths. It does not change behaviour for any other ref, such as the plain `int` ones like `Loyalty` or `Renown`. I still need to confirm that `SelectedValue` is the index that the `*Index` setters expect, rather than a display value or an offset.

Tests should pin down several cases:
- Round-tripping each of refs 19, 20 and 26 (get, then set with the result) leaves the player's race, background and gender unchanged.
- Setting each with a plain `int` still selects that index.
- With the environment variable set, `JOLURL` returns its value.
- With the variable unset, `JOLURL` returns the original default address.